When no user is signed in, building the Sitefinity run argument fails with an unhandled null-reference error. That failure can crash the installer flow. With no user signed in, the method should return no argument instead, so callers can handle the signed-out state without relying on credentials being initialized beforehand.

The method casts FieldInfo to RunSitefinityInputFieldInfo and formats SitefinityParametersFormatString with the current user's Name and HashedKey. It reads authenticationService.CurrentUserCredential twice and never checks it. The comment says callers must make sure AreCredentialsInitialized is true first. If any caller skips that step, or the user signs out in between, the property is null and the dereference throws. I would rather have one guard here than trust every caller, so I read the credential once into a local. If it is null I return null. Otherwise I format with that same local, which also avoids reading the property twice.

Returning null moves the burden to the callers. They probably need a look to confirm they treat a null argument as "no argument" and do not concatenate or format it blindly. I also rewrite the comment to state the null return. A test should cover both cases. With a null credential the method returns null. With a credential named "user" and key "abc" and the format "-u {0} -k {1}", it returns "-u user -k abc".